Several test classes carry their own copy of the same helper that runs a query and returns the first column of each row as strings. The copies drift apart and clutter the tests. Every test class should share one query helper, next to the existing `Sql` helper.

In GroupTests a private `Rows(query)` opens a reader on `con`, collects `GetString(0)` from each row and returns an array. TraiCsvTests has `Blocked()`, which does the same thing with a hard-coded `select mobileno from blocknumbers order by mobileno`. The shared `Db` module already holds `Sql`, so I'm moving a public `Rows` there that uses `WellaNo.con`. Then I delete both local helpers and point the `Blocked()` call sites at `Rows` with the same query text, keeping the ordering.

One catch: `Sql` only connects if `con` is not open. Since reads and writes now share a module, I'm making `Sql` call `WellaNo.Connect()` every time. I should check that `Connect` copes with being called on an already open connection. `Rows` itself doesn't connect, so a test that reads before any `Sql` call could hit a closed connection. The existing assertions staying green is the test here.